The graph node type, the detailing options and the build context each carry many alias properties under unrelated names, some of them cryptic. A reader cannot tell which flag a check really tests. The aliases should collapse to one clear name per value, and every caller should use it.

Today SyntaxNode exposes its id under names like NodeId, bnz, Dbx and symbol, and its kind under NodeKind and boa. The detailing options forward more than a dozen names to just two flags. detailExpressions, SearchPositionForPropertyAssignments, IncludeProcedureLocalVariables and shouldRecordIntermediateEdges all return Detail, while IsDetailed actually returns Flow. That mismatch is a trap. In this column-expression branch, the check reads detailExpressions and the node id is read through NodeId, so I have to look up the alias to know what is being tested.

I'll keep only Id, Kind, Flow, Detail, AccessEdges and SymbolNodes, and delete the forwarding members. That beats keeping them marked obsolete, because deletion forces every caller to compile against the real name. Here the check becomes Detail and the id read becomes Id. Every other slice still using an alias has to change as well, or it won't build.

Behaviour should be identical, since each alias only forwarded to the renamed member. A test should pin this down: with Detail on, a column gets an Expression edge to its folded node, and with it off, no edge is written.